Modules that borrow another module's sessions or hardware are handled as if they owned them. The live speech map stores its results in REM sessions and runs on the REM device. VRA and the hearing loss/hearing aid simulators run on the audiometer. Callers need one consistent answer to "where is this module's data saved" and "which hardware does it need", so saving and device checks stop treating these modules as standalone.

The extensions on ModuleId already answer some per-module questions, such as the check that leaves out Rem, Lsm, Impedance and Hit, and the database identifier built from the module number. Nothing maps a module to the module that really owns its data or its device, so every caller would repeat its own special case for Lsm, VROA and HlsMha. I'm adding two small extension methods next to the existing ones instead of putting flags on each module's config. DataSaveIn sends Lsm to Rem and returns every other module unchanged. HardwareNeeded sends Lsm to Rem, sends VROA and HlsMha to Aud, and returns all others as they are.

The new TestId-to-ModuleId mapping can feed into these two methods. Session lookup and hardware checks elsewhere still need a look so they call the methods. Tests should pin down the mapping for each special module, and that any other module, Rem and Aud included, maps to itself in both methods.